On machines whose culture uses a comma as the decimal separator, such as German, Optus usage figures fail to parse or come out wrong, even though the page always writes amounts with a decimal point. Parsing should give the same figures whatever the machine's culture.

The Optus parser reads each usage component with `double.TryParse` and no format provider, and the OptusLegacy parser does the same for `allFound[j + 3]`. Both therefore follow the current culture. Under de-DE a value like "12.5" is probably read with the dot as a group separator, giving a wrong number or a failure that surfaces as the "Usage data was not in the expected form" exception. I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` in both places. That matches the page's fixed format and still accepts thousands commas. I prefer it to switching the thread culture inside the parser, which would affect other code. While I'm in these methods, I'll wrap the request streams, responses and readers in `using` blocks so they get disposed.

The existing Optus test becomes a theory that runs under en-AU and de-DE. It sets `CultureInfo.CurrentCulture` before calling `Retrieve`, so it pins down that the same figures come out in both cultures. The legacy parser probably deserves the same test, which still needs a look.